The loop that makes a remote file name unique keeps its parts in variables called `point`, `firstName` and `secondName`. These read like a person's names rather than parts of a file name. The logic should read clearly for the next maintainer, with the naming behaviour left exactly as it is.

While `remoteNames.ContainsBackward(remoteName)` reports a clash, the loop finds the first '.' in `remoteName` with `IndexOf`. If a dot exists, it splits the name there and rebuilds it as the part before the dot, a hyphen, the counter `i`, a dot, and the rest. The identifiers `point`, `firstName` and `secondName` hide what they hold: a dot position and the text before and after it. "firstName" in particular invites the wrong mental model. I want names that state this directly, `dotIndex`, `beforeDot` and `afterDot`, and nothing else changes.

This is a rename only. The comparison `>= 0`, the `Substring` bounds and the concatenation order must stay identical. The no-dot `else` branch and how `i` advances sit outside the part I touch, so I leave them alone. Because the split uses the first dot, a name like "a.b.c" becomes "a-1.b.c". That quirk stays as it is. An existing or new test should pin down the output for dotted, multi-dot and dotless names, so the rename is shown to keep behaviour.